The report code for the corporate tax sheet 06-02-05 keeps its header data in a general Form06Data dataset, while its detail rows already use a dataset of their own. Every place that handles this sheet's header should use the typed dataset that belongs to the sheet: the report-data setup, the field fill, the amount-range check and the shared header edit. The header table's name, the empty-table placeholder row and the first-row-only reads stay as they are. The header type should match the detail type so the sheet's data handling is consistent and type-checked.

Today the sheet's header is held in Form06Data in every place that uses it. The data setup creates one and merges info.Data.Tables("M_HtsC06x02x05") into it. If the table is empty, it adds a placeholder row keyed to UserContext.JimushoID and the client, so that EditDataSetc06x02x05 can read row 0. The validation path merges ds.Tables("M_HtsC06x02x05") the same way, and IsOutGakuLength checks Item(0) against limitMaxVal (999999999999D) and limitMinVal (-9999999999D). The detail data already uses HtsC06x02x05MeisaiData. So the header is the odd one out: it goes through a dataset named for a form and not for this sheet. That probably ties the sheet to a type meant for wider use, or one that no longer fits it.

My fix is to switch to HtsC06x02x05Data everywhere: the local declarations, the EditDataSetc06x02x05 and IsOutGakuLength parameters, and the row types, which become HtsC06x02x05Data.M_HtsC06x02x05Row. I could instead keep Form06Data and convert at each use, or read the untyped DataTable. Both would keep the mismatch and lose the typed column access that the limit checks depend on, such as SubTotalKojoKampuHojinZei. The method names, the table name and the control flow stay the same.

The key edge case is the Merge. Merging a DataTable into a typed DataSet matches tables by name. If the new dataset's table is not named exactly M_HtsC06x02x05, the incoming rows would land in a separate table. The typed M_HtsC06x02x05 accessor would then be empty, and the placeholder would hide the lost data. I need to confirm the table name and the column set, including JimushoID and every amount column that IsOutGakuLength reads, in the new dataset's definition. The empty-table path should still give exactly one placeholder row, and both readers still ignore any row after the first.

The same swap is needed in ReportHeaderEdit.EditDataSet, which also creates Form06Data for this sheet. Any other caller that passes a dataset into EditDataSetc06x02x05 or IsOutGakuLength needs a look too, since those parameter types change. Tests should check three things. First, merging a populated M_HtsC06x02x05 fills the typed table, so the fields are filled from real data and not the placeholder. Second, an empty input makes one placeholder row and the field fill does not fail. Third, IsOutGakuLength returns True for a value just above the maximum or just below the minimum, and False for values at the limits.